The tutorial panels wait on specific tutorial parts by bare numbers: opening the forge, finishing the craft, opening the storehouse, and the part from which the whole game becomes tappable. These numbers need one shared, named home so that panels and the tutorial controller stay in agreement and the steps can be read at a glance.

Tutorial_Control is the static hub the tutorial runs through (TC, timer_skip_step), and the panels check which part the tutorial is on. The meaning of those part numbers (4 opens the forge window, 5 finishes the craft, 6 opens the storehouse, 7 and later lets everything be tapped) probably lives only as literals at each check. If one part is renumbered, every site has to be found and edited by hand. I want named constants on the controller itself, grouped by purpose. The panel-triggering parts go in one nested static class and the "all tap" threshold in a separate one, because the threshold is a bound, not a step a panel waits for. Plain const ints fit better than ObscuredInt, because they are compile-time and can be used in switch cases.

The other files that compare against 4, 5, 6 or 7 need to switch to these names. The "from 7 on" check has to stay inclusive. Nothing is meant to change at runtime. A test, or a tutorial playthrough, should confirm that each panel still triggers on the same part and that input unlocks at part 7, not part 8.